SVG icons never load: the pack URI built for an icon puts the assembly's full display name, with version, culture and public key token, in the assembly segment. The URI should use the assembly's simple name so the resource actually resolves. While fixing this, the attribute on each enum field should be renamed to say plainly that it names an SVG file, not a generic pack source.

GetSource reads the attribute from the enum field that matches the value and passes `assembly` straight into string.Format. That calls Assembly.ToString(), which gives the full display name ("Name, Version=…, Culture=…, PublicKeyToken=…"), so the URI's assembly segment is wrong and the icon cannot be found. The fix is `assembly.GetName().Name`. The other SvgIcons helper builds its resourceName the same way and needs the same fix, so both stay consistent. I thought about using PackUriBuilder, but it always takes the simple name of its own assembly. The comment in GetSource says the path resolves in the assembly that defines the enum, so I keep using `type.Assembly`.

I'm renaming PackSourceAttribute to SvgFileAttribute, including its constructor and the doc comment about returning null. Every enum field that currently carries [PackSource(...)] has to be updated, or the build fails. The null paths stay as they are: no matching field (for example an undefined numeric value whose ToString gives no field name) or no attribute still returns null. A test should check that a known icon value produces a URI whose segment is the simple assembly name followed by ";component/Resources/SvgIcons/" and the file name, with no "Version=" in it. It should also check that a field without the attribute, and an undefined value, both return null.